The student answer lists for a teacher learning item stop loading after a call made while the app is offline. When a load runs without a connection it quits early, but the list then behaves as if it has reached the end, and load-more does nothing even once the connection returns. Also, when a page request gets no result back, the next load-more skips that page, so rows go missing. Loading should recover after going offline, and a failed page should be requested again rather than skipped.

At the top of the load method, isLoadFinish is set when ResultLb is 0 and isLoadFinish2 when it is 2, and then it returns at once if !IsInline. The comment there claims the finally block still clears the flag, but that return comes before the try, so no finally runs. The flag stays true, and since the same flags also hold the "last page reached" result (count below pageSize), the list looks finished. I want to reset both flags to false right before that early return and correct the comment. Resetting both is the simplest fix, even though only one of them was set on this call. If the other tab had already hit its real end, a later load-more there probably makes one extra request, gets a short page, and sets the flag again. I should still check that nothing else reads these flags in a way that minds the reset.

The second problem is paging. Both loaders pass page++ and page2++ as the page parameter, so the counter moves forward before the response is known. If ResponseResult is null, the next call asks for the following page and the failed one is never fetched. I want to send page and page2 as they are and increment each only inside the non-null ResponseResult branch. Refresh still sends 1, and the following load-more asks for 2.

Tests should cover these cases. A call with IsInline false leaves both flags cleared, so a later online load actually fetches. A null result followed by a retry requests the same page number. After a refresh, the first two requests are page 1 and then page 2, for both lists.